When the Terms of Service have been renewed since a player last consented, the boot sequence quietly sends the consent to the server and carries on, so the player never sees the updated terms. The player should be shown the terms dialog, and the game should wait until they accept before it reads the base data.

In BootMain, the branch for terms the player has not yet agreed to builds a ConnectBase and sends a GameConcentToKiyakuRequest at once. On success it moves m_proc.Func to WaitForBaseData. Nothing asks the player anything: the consent goes out automatically. The game already has a terms dialog, PolicyDialog. Per the comment I am putting next to its call, it sends the consent itself on accept and closes only when that succeeds. So I can replace the direct request with PolicyDialog.Open and advance to WaitForBaseData in its reply callback. Keeping the request here and opening the dialog as well would send the consent twice. I still need to check whether the dialog's back key or close path could fire the reply without a consent having gone out.

The test should start from a saved state, then flip KiyakuConsent to 0 in server_state.json and boot again. It captures the dialog, taps accept, and checks the order of events: the "The Terms of Service have been updated" text appears, then ConcentToKiyaku returns 0, then GetUserData is called.